The chart drawing tools still reach into the application context to get the current theme for colors, selection pens and cursors, while other chart code is moving to one shared theme source. With two ways to read the theme, there is a risk that chart tools paint or show cursors from a different theme than the rest of the chart after a switch. Chart tools should take their colors and cursors from the same active theme the other chart components use. That way a theme change looks the same across the chart and the theming code has a single path.

Right now every theme lookup in the chart tools goes through AppHost.AppContext2.GetInstance().AppTheme. ThemeChanged reads the ThemeColors from there to set Color, the selection pen color and ForeColor. It also loads the grab, cross, clone, hover, billet-hover and lock cursors from paths or cursor entries on that same AppTheme object. The static cursor properties do the same thing: DrawingCursor, MoveCursor, hand, lockC, CreatingCursor and MovingCursor each call GetInstance().AppTheme inline, and many lines call it twice in one expression.

The goal is to have one owner of the active theme. The info window, TradingChartTool, the InfoLine tool and the order tool all need to read from ThemeManager.Instance.ActiveTheme. Their theme-changed hooks need to register through ThemeManager.Instance.AddBaseThemeHandler instead of AppContext2.AddThemeChangedHandler. If this file keeps using the old path while its neighbours use the new one, the chart tools could end up with colors and cursors from a different source than the rest of the chart. So I'm swapping each AppTheme access here for ThemeManager.Instance.ActiveTheme, and I'll keep the member names the same: Colors, GetCursor, Chart_CrossCursor, Chart_GrabCursor_FourWay_Path, Chart_CloneModeCursor, Chart_HoverCursor, Chart_BilletHoverCursor and Chart_LockCursor. That keeps the change mechanical and easy to review.

I thought about caching the theme object in a local or a field inside ThemeChanged to cut down the repeated singleton calls. I decided against a field, because it would go stale across theme switches, which is the whole thing this code reacts to. A local would be harmless, but sticking to a plain one-for-one replacement is what the sibling files do, and it keeps everything consistent. The text font still comes from AppContext2's FontList. Fonts aren't part of this move, so I'm leaving that call alone. I'm also leaving alone the split between Assets.ImageCache.LoadCursor and the oddly named Assets.ImageCache.yh. I don't know why some properties use one and some the other, and changing that would make the edit bigger than it needs to be.

One edge case: CreatingCursor and MovingCursor store their result in static fields the first time they're read, using ??. Once filled, they don't re-read the active theme, whichever source it comes from. Switching the source doesn't change that behaviour. Whether these two should reset on a theme change still needs a look, but that's a separate question from this move. The other static properties build a cursor every time they're read, so they'll follow ThemeManager's active theme right away. ThemeChanged refreshes its instance cursors whenever it's called.

Other places need to move too. The remaining chart classes use AppContext2.GetInstance().AppTheme or AddThemeChangedHandler, and I probably need to search the project for any I haven't converted yet. TradingChartTool currently takes its themeStyle from an unclearly named AppContext2 method, and it should read ThemeManager.Instance.ThemeCode. Tests that read expected colors also need to look at the same active theme. Otherwise they would compare painted pixels against a theme object that might differ.

For testing, the Chart017 volume test should get its ThemeColors from App.Runtime.ThemeManager.Instance.ActiveTheme and count pixels against Chart_VolumeUpColor, Chart_VolumeDownColor and Chart_VolumeFixedColor. That pins down that painting and the test agree on where the theme comes from. A useful extra check for this file: after ThemeChanged on a tool, Color and the selection pen color should match the active theme's Chart_ToolsDefaultColor and Chart_ToolsSelectionColor.